The date list component, which shows two year dropdowns labelled "1990" and "2023", does not compile. It refers to the select list and select item components as if they sat in the global namespace, and no types by those names exist there, so the frontend project fails to build. The page cannot render at all until this is fixed. The aim is for the component to resolve the real list and item components the rest of the frontend uses, and to render the same two dropdowns as before, each holding a list of six items.

DateList builds its render tree by hand. It opens two SelectorDropdown components, fully qualified as global::Phoenix.Website.Frontend.Components.Dropdowns.SelectorDropdown, with Text set to "1990" and "2023". Inside each ChildContent it opens a SelectList, and inside that list's ChildContent it opens six SelectItem components with no parameters, separated by whitespace markup. The list and item are written as global::SelectList and global::SelectItem. The global:: prefix with a bare name points at the root namespace, where these components do not live, so the compiler cannot find either type.

This matches the other build breaks I'm fixing alongside it. OnMap opens a modal type by a name that no longer resolves, and the professional-photography choice in the sell-your-car steps uses ButtonSelectOption with an "Option" parameter where the component is Option<bool> with "Value". In each case a reference names something the project does not define. Here the type names are correct, but the namespace path is wrong.

There are two ways to fix it. I could write the full namespace, the way SelectorDropdown is written a few lines above. Or I could drop the global:: prefix and let normal name lookup find the components through the file's and project's imports. I'm choosing the short names. It is the smallest edit, and it does not require me to commit to a namespace path in this file. The cost is that the fix depends on the imports. I still need to check that a using directive, either in this file or a shared imports file, brings in the namespace that defines SelectList and SelectItem. If it doesn't, I'll add one rather than switch to full qualification.

The main risk with short names is ambiguity. If two imported namespaces both define a SelectList or a SelectItem, the compiler reports an ambiguous reference. I'll check that each name resolves to exactly one component type. Both types also need to be components with a ChildContent parameter where one is passed. SelectList receives a ChildContent attribute. SelectItem is opened and closed with nothing passed, so it only has to be a component type.

Nothing else in the file needs to change. The sequence numbers, the nesting of the builders, the Text values and the markup between items all stay as they are. Only the type arguments to OpenComponent change, in both the 1990 and 2023 blocks. Since the two blocks are identical apart from their sequence numbers and label, I'll fix every occurrence in both, twelve item references and two list references, so no stray global:: reference keeps the build broken.

For testing, the first check is that the frontend project compiles. Beyond that, a render test of DateList should confirm the markup: two dropdowns with texts "1990" and "2023", each containing one select list with six select items. That fixes the structure in place so a later rename of the list or item component shows up as a failing test, not only as a build error.